The hull damage flag in the hull monitor is backwards. When one of the five hull sections is checked, the game reports hull damage when the section is at full health, and reports none when the section is actually damaged. Anything that reads this flag, such as warnings or alarms, gets the opposite of the real hull state. The wanted outcome is that the flag reads true after a check of a damaged section and false after a check of a full one. The clamping, the animation update and the alarm count should work as they do now.

Each of Alarm1 through Alarm5 works the same way. It increments GameManager.instance.alarmHullDmg and sets hullDamageExist to true. If the module's health is at or above maxHealth, it clamps the health to maxHealth, calls UpdateAnim with the section's "HULLMONITOR" name and true, and decrements the counter again. Otherwise it sets hullDamageExist to false. So the counter is right: it rises by one only for a damaged section. The flag ends up true for a full section and false for a damaged one. The summary comment says the same, that the flag ends as true only when the section is full. That contradicts how the flag's name reads and how the counter behaves.

The cause is that the two boolean assignments in each method are swapped. I want the default before the health check to be false and the damaged branch to set it to true. This mirrors the counter, which starts with the increment and is undone in the full branch. I could instead write a single assignment comparing health to maxHealth, which would be tidier. But the methods are built around an optimistic default followed by a correction in one branch. Keeping that shape changes less and keeps all five copies easy to compare. Whichever way I go, all five methods need the same fix, and the comment needs to say the flag ends true only while the section is damaged.

On edge cases, the comparison is greater than or equal, so health exactly equal to maxHealth counts as full. It should give false and no net change to the counter. Health above the maximum is clamped first and then treated the same way. One thing still needs a look: hullDamageExist is a single shared field that all five methods write. Whichever section is checked last probably decides its value, so the callers and the order of calls need checking.

A test should cover each module. For health below maxHealth, the flag should be true and alarmHullDmg should rise by one. For health equal to or above maxHealth, the health should be clamped, UpdateAnim should be called with true, the counter should end where it started, and the flag should be false.